When a unit's owner/tenant information is returned, the tenant's details end up under the owner field, so the real owner is overwritten or misreported and the tenant slot stays empty. The response should carry the owner and the tenant each in their own field.

In this service, after looking up the user whose UserId equals ifExists.Tenant, the code builds a UserRequest from that user's FirstName, LastName, PhoneNumber and so on. It then assigns it to Info.Owner. That is a copy-paste slip. Whatever was set for the owner gets replaced by the tenant, and Info.Tenant is never filled. The fix is to assign that object to Info.Tenant. The owner lookup and the other fields stay as they are. The same mistake probably occurs in the unit service, where a tenant-built object goes into ownerTenantIfo.Owner, so I fix it there as well.

The imports of SOLRITRA.Utility.Models.Enum and SOLRITRA.Utility.Utilities look unused here, since enums are moving elsewhere across the services. I drop them, but the build must confirm nothing else still relies on them. If infodd is null, the tenant should simply stay unset. A test should give a unit a distinct owner and tenant and check that each field comes back with the right person.